The history engine logs its failures under the old `RuntimeSource.HistoryEngine` value. The runtime log sources have been consolidated into a smaller set, so history messages need to be filed under the unified history source. That keeps them filterable and grouped with the other history-related logging across the project.

In this file, two catch blocks call `RuntimeLogger.Log` with `RuntimeSource.HistoryEngine`. The first logs a debug message when merging a received history file fails during redundancy. The second logs an error with the exception from `getHistoryDataFromFile`. The source enum is being reduced to broader categories. Elsewhere, `HistoryEngine`, `NTHISTORY` and `REPLAY` all map to `History`, `Remote` maps to `Viewer`, and `WebAPI` maps to `Web`. So the old name probably no longer compiles, or at least no longer fits the scheme. The fix here is simply to point both calls at `RuntimeSource.History`.

I keep both severities as they are: Debug for the merge failure and Error for the read failure. A sibling file changes its severities, but that is not my concern in this file. The message texts and the exception argument also stay the same.

I still need to check that every remaining reference to the retired enum members is updated across the project. Otherwise the build breaks. A test should confirm that a forced failure in `getHistoryDataFromFile` produces a log entry tagged with the History source.